The visuals window fails to show pictures when the application runs on a system whose path separator is not a backslash. The thumbnails, the large preview and the selected image all fail to load. Image file paths are built with backslashes, and they should resolve on any platform so the visuals feature works there as well.

The fctVisuels module loads images with Image.FromFile in three places. These are the thumbnail loop that sets each pictureBox image from emp, the large PictureBox1 preview loaded from tmp2 after IO.File.Exists(tmp2) succeeds, and the selection path that loads emp into PictureBox1 after its own IO.File.Exists check. The paths probably come from concatenations with hard-coded "\" segments. On a platform whose separator is "/", a backslash is an ordinary filename character, so the load cannot find the file. My fix is to turn every backslash into IO.Path.DirectorySeparatorChar right at each FromFile call. On Windows that is a no-op. I am not rebuilding how the paths are assembled, because that logic is spread out and more likely to break. One catch is that the IO.File.Exists checks still get the raw string, so on such a platform they may fail before FromFile is ever reached. I still need to look at that.

The same normalization has to go on the btnAudio icon loads elsewhere in the project. Other Image.FromFile uses probably need a search too. A test should confirm that a backslash-built path loads the intended image on a "/" system and behaves as before on Windows.